Ctrl+S saving on the product (Ptype) edit page is wired up differently from the other base-data edit pages, which register the hotkey through a shared helper. The page should register Ctrl+S the same way the other pages do, so saving by shortcut behaves consistently and the project keeps building.

Right now PtypeEditAction calls Form.RegisterHotKeyMethod(Shortcut.CtrlS, DoCtrlS) directly on the form. Across the edit actions, hotkey registration has drifted: some pages call the form method, others call CarpaBrowser.RegisterHotKeyMethod, and the shortcut is spelled Ctrl_S, CTRL_S, Ctrls, Shortcut_CtrlS or Ctrl | S. I am settling on one convention everywhere, CarpaBrowser.RegisterHotKeyMethod(form, Shortcut.CtrlS, handler). Keeping the form-level call on this page would leave it as the odd one out, and that method probably isn't the supported entry point any more.

Here that means passing Form as the first argument and importing Galbenia.Web.Ajax, which is probably where CarpaBrowser lives. The registration has to stay where it is: after str is serialized from list, since that snapshot is the pre-render data O3C compares against and must be taken before GridOrderByUnit reorders the grid, and before DoFormLoaded hooks F1. A check should confirm that Ctrl+S still triggers DoCtrlS on this page and that the unsaved-change comparison is unaffected.